Across the project, calls to Instantiate still wrap their results in explicit casts, using either `(T)` or `as T`, even though the generic overload already returns the prefab's own type. These casts add noise, and an `as` cast would quietly hide a mismatch. The goal is to drop the redundant casts everywhere while keeping behaviour the same.

In BattleTreasureShuffle, when m_NormalTreasure or m_RareTreasure is null, the code calls GameObject.Instantiate(prefabTreasure) and casts the result to BattleTreasure. The call then resolves to the generic Instantiate<T>, which returns the same type as its argument. If prefabTreasure is declared as BattleTreasure, which is probably the case, the cast does nothing. I will remove it and let the return type come from inference. I'll confirm the field's declared type first. If it is declared as something looser, removing the cast would break the build instead of just cleaning it up.

The same pattern shows up elsewhere: `as GameObject`, `as Animator`, `as MissionListItem`, and the casts wrapped around Resources.Load<T>. I'm fixing all of them the same way so the codebase stays consistent. Nothing is meant to change at runtime, so the most important check is that everything still compiles. I should also make sure the two treasure chests are still created, get their SetInitData callbacks, and still run InitObject.